The challenge dialog tests only check placeholder text. One checks the title labels against "Positon challenge btn N" for eight buttons. Another only checks that "Map open condition" appears. These checks would pass even if the real mode names or the lock reason never rendered. The tests should assert the actual text a player sees, so broken localisation or formatting gets caught.

Today the challenge-mode test loops from 0 to 7 and expects "m_titleLabel: Positon challenge btn " followed by i + 1. That is a misspelled key, not a real title. The proof-tower test for Morgana only checks that the substring "m_requireLevelLabel: Map open condition" is present. That passes whether or not the condition's arguments get filled in. I want both checks to pin down the resolved strings. The eight modes are Abyss, League, Free for all, Day dungeons, Exploration, Elite raid, Co-op room and Proof tower. For the locked tower the full text is "Map open condition: Defence [2] Abyss Gate".

I'll loop over the mode names in button order. Each check ends with "\n" so a label like "League" can't match as a prefix of something longer. The existing DoesNotContain("Map open condition") check for the unlocked account stays as it is. The same idea probably fits the related tests for the guild member count, the reward gold and the chest timer, which likely get similar formatted-text asserts. The tests should fail if a title falls back to its key or if the format arguments are dropped.